In MovementOrbit, turning OrientToPath, OrientToOrbit or OrientToGravity on or off after the node has been set up does not change whether syncNode writes rotation and flip. The node keeps the behaviour it had when setNode last ran. Changing an orientation property at runtime should take effect right away. Callers should not need to call setNode again for the new setting to apply.

At present isRotating_ is computed only in setNode, as the OR of orientToPath_, orientToOrbit_ and orientToGravity_. The existing comment there admits that the property setters for OrientToPath, OrientToOrbit and OrientToGravity never update it. Each setter stores its flag and recalculates, with calcPrevPosition(0.016666668f) for the path and orbit setters, and a rotation-offset adjustment in the gravity setter. So isRotating_ goes stale. Enabling orientation later leaves the node unrotated, and disabling every flag leaves syncNode still writing rotation and flip.

The fix I want is the smallest one: in each of the three setters, right after storing the new flag, recompute isRotating_ with the same OR expression setNode uses. I could make isRotating_ a computed property instead. That would change how it is read in syncNode and elsewhere, though, and I don't want to widen the change. I also update the setNode comment so it stops describing the stale behaviour. In the gravity setter the recompute goes before its offset logic, which doesn't touch isRotating_. A test should set a node with all flags false, then set each flag to true in turn and check that syncNode writes rotation. It should then turn all flags off and check that syncNode stops writing rotation and flip.